Dashboards and static reports lose their layout direction when saved or read on Mono. The Direction attribute in the saved .dashboard-cfg and report files comes from the enum's ToString, and under Mono that can return a different name for the same value than the one the readers expect. A dashboard built side by side can then come back stacked, or a file written on one runtime reads wrongly on another. Saved files should always carry the declared direction name, "Horizontal" or "Vertical", on every runtime. Tests should confirm both the saved text and the side-by-side layout.

Today almost every writer of the Direction attribute calls ToString on the QueryDocumentDirection value. That covers QueryDashBoard's document builders, the FormQueryDashboardSource save paths and QueryStaticReportPanel's setter. The readers, QueryDashBoard's loaders and the panel's Direction getter, compare the stored text against ToString of each member. On .NET that round-trips. Under Mono, ToString may return any name bound to a value, so the text written can differ from the one another runtime compares against. The fallback branches then quietly pick a default: Horizontal in QueryDashBoard and Vertical in the panel getter. The direction is lost and nothing reports an error.

QueryStaticReport already works around this with an inline If choosing between NameOf(Vertical) and NameOf(Horizontal), and its comment states the reason. I could copy that If into each writer, but that repeats the same two-way choice in about half a dozen places and breaks as soon as the enum gains a member. Instead, each writer should call one shared helper, DeclaredName in Constants.EnumNames, that returns a value's declared name, and QueryStaticReport's special case should collapse onto the same call. The readers don't need a helper. They compare against NameOf, which is fixed at compile time and cannot vary with the runtime's ToString.

One writer is odd. A branch in FormQueryDashboardSource writes the opposite name, storing "Vertical" for Horizontal and the reverse. I'm not changing that mapping, only making its strings NameOf so they match what the readers test. Whether the inversion is intended needs its own look. I have to be careful the tests don't depend on it by accident. The panel setter keeps its swallowing Try, since only the name source changes there. The file-generation paths in the other FormQueryDashboardSource partials need the same import and call, or they will keep producing ToString output.

The tests in DashboardSaveTests should fix the literal text, not just a round trip, because a round trip on one runtime passes even when the name is wrong. After saving a new dashboard I'll assert the file contains Direction="Horizontal" exactly. The comment there should explain that the element is vertical but is stored under its first name, and that Mono's ToString might produce another.

Layout also needs checking, because a wrong direction that still parses shows up only as panels stacked instead of beside each other. I'll add a Placement helper that returns the sign of the offset from the first control to the second: (1, 0) when the second is beside the first, (0, 1) when it is below. It can't use PointToScreen, because the panels' handles may not exist yet in a headless test. So it adds up Location through the Parent chain, which gives a consistent absolute position from window bounds alone. Taking only the signs keeps the assertion independent of sizes and margins.

I'll apply it in two places. After dropping two queries on a new dashboard, the two smart panels should sit side by side. After turning that dashboard into a static multi-source report, the two CubePlayerStaticReportMultiDataSource controls should also be side by side. That shows the direction survives the save and reload into the report, not just the first in-memory layout. The existing chart-value assertions in that test stay as they are.